The online test suite has a test asserting that buying crowns with real money ends in a "purchase error" message. The service takes no payments, so this is not behaviour it provides. The suite should cover only what the service actually does.

Today RefusedCrownPurchaseShowsPurchaseError registers and opens the "AddGems" sub-window as a BuyGemsPanel. It clicks the 400-crown "$4.99" offer, runs frames until a MessageBox exists, and checks that its caption reads "purchase error". That pins the game client's own failure path for a request the service is never meant to honour. The test then depends on the client's dialog wording and on a message box showing up at all. If the client ever handles the refusal differently, the suite breaks, yet nothing in the service has changed.

I considered rewriting the test to assert something else about the refusal. But the service does nothing on this path worth pinning, so I'm dropping the test outright. The crowns the service does handle stay covered by MarketItemIsBoughtWithHeldCrowns, which checks that held crowns pay for market items and that a purchase without them is refused. Register and RunFramesUntil are probably still used by the other tests, so I expect no other change, but that needs a quick look. No new test is needed.